The block-colour logic in the DXF importer checks the literal 0 in every entity handler to spot elements whose colour is "by block". The bare 0 sits beside the named COLORLAYER in the same condition. A reader cannot tell that 0 means "by block" and not "unset" or "black". The literal is copied into about a dozen handlers, so they can drift apart. I want these checks to use the existing named by-block colour constant, so the intent is clear in one place. Colours on imported entities must not change.

Every entity handler in this importer works out its RGB value the same way. This covers lines, arcs, circles, points, polylines, MLINEs, text and the rest. If the element is inside a block (lInBlock > 0) and its iColorNumber is neither COLORLAYER nor 0, it takes its own iRgbColorNumber. If it is inside a block and the number is COLORLAYER or 0, it takes the layer colour through GetColor(COLORLAYER, layername). Outside a block, the else branch applies. The POINT handler is the one exception. Its in-block layer/by-block branch is empty, so iRGB stays 0, and a comment there says so.

The problem is the literal 0. In DXF colour numbering, 0 is "by block", and the project already has a name for it: BlockDrawing.COLORBLOCK. The checks put a named constant and a magic number side by side, which reads as if 0 were a fallback for an unset colour. Each handler repeats the pair of conditions, so anyone changing how by-block colours resolve has to find and edit every bare 0 by hand.

I will replace the 0 with BlockDrawing.COLORBLOCK in both the positive and the negative condition of each handler, and leave the branch structure alone. The repeated code suggests another route: pull the whole decision into one helper that returns the RGB. That is the better long-term shape, but it changes the POINT handler's odd empty branch and every call site together. I want this step to carry no risk to behaviour, so the helper can come later. I won't redefine a local constant in this class either. The constant belongs with the block-drawing code, and pointing at it keeps one definition.

The whole change rests on BlockDrawing.COLORBLOCK being 0. Before I touch anything, I need to check its declaration. If it is anything else, this stops being a rename and silently changes which in-block entities get the layer colour. I also need to check that it is an int constant accessible from this class, so the comparison against iColorNumber compiles without a cast. The comment above the first handler still says "COLORLAYER or 0". That stays true if the constant is 0, but it may be worth naming the constant there too, so the text and the code read alike.

The POINT handler is the edge case I care most about. Its by-block/by-layer branch deliberately does nothing, so the point keeps RGB 0. Substituting the constant must not change that, and I'm leaving the empty body as it is. Nothing changes outside blocks, because both conditions start with lInBlock > 0 and the else branches are untouched.

A test should pin down that resolved colours are identical before and after. It should check entities inside a block with colour number 0, with COLORLAYER, and with an explicit index, across a few handler types. The first two should resolve to the layer colour and the third to the element's own RGB. A POINT inside a block with colour 0 should still come out as RGB 0. Entities outside any block should be checked too, to confirm they follow the unchanged else path.